The designer code of this panel still builds its four boxed text boxes from the old BoxedTextBox in the Controls namespace. The desk's forms are moving to the BoxedTextBox in the Controls4 namespace, and this panel should do the same. Its two boxed check boxes should stay as they are.

InitializeComponent in this control builds groupBox1, then boxedTextBox4 down to boxedTextBox1 as ValreRa.NetzFrame.Desk.Controls.BoxedTextBox, then groupBox2 and the two BoxedCheckBox instances. The sibling panel that hosts boxedTextBox1 beside the rich HTML box is moving to ValreRa.NetzFrame.Desk.Controls4.BoxedTextBox. There, TextChanged passes the text and no longer has the (sender, EventArgs) shape, so the handler gets wrapped in a lambda. I do the same swap here so the desk uses one text box type. I only change the fully qualified type in the four constructor calls. The check boxes stay in Controls.

The field declarations further down in the designer file probably still name the old type. They need to match, or the assignments will not compile. I also need to check for any TextChanged or other event wiring on these four boxes in the code-behind. Then I need to confirm that the properties the designer sets later in InitializeComponent exist on the Controls4 type. A test should build the control, set and read back each box's text, and check that stored values still bind by the same names.